When the slot machine model fails to load, building the slot screen stops partway through. The welcome message never appears and the rest of the setup never runs. The screen should finish building even after a failed model load. Players should still see the welcome message, with the shop introduction taken from the slot data the screen was opened with.

Right now the build coroutine waits on `Slot.IsFinish` with no null check. The existing comment admits that a failed model load stops the build at that point. Later steps have the same problem: the welcome message reads `mSlot.ShopIntroduction`, and near its end the build sets `mSlot.IsOpenAuto = true`. If the model is missing, any of these can throw. When the wait loop throws, `Send_IntoScene`, the welcome popup and `vObject.Dispose()` never run.

I'll make the wait loop stop when `Slot` is null, since there is nothing to wait for then. The introduction text will come from `((rUI_SlotData)zValue).Introduction`. That is the data passed in to open the screen, so it exists whether or not the model loaded. The auto-spin flag will be set only when `mSlot` is not null. I'd rather not skip the whole tail of the build, because the shared load holder still has to be released and the welcome message should still appear. I still need to check that `zValue` is always an `rUI_SlotData` here, and that `Introduction` carries the same text `ShopIntroduction` did. A test should simulate a failed model load and confirm that the coroutine reaches `vObject.Dispose()`, that the welcome message opens with the expected text, and that a successful load behaves exactly as before.